The random number generator in the engine's math code carries casts to UInt32 on expressions that are already UInt32, which adds noise and likely trips redundant-cast warnings. The code should be tidied so it reads cleanly, while producing exactly the same number sequence for any seed.

The seeding loop and the state-regeneration loop both wrap values in an explicit (UInt32) cast. In the seeding step, m_state holds UInt32 values and i is a UInt32, so the XOR-and-add expression is already UInt32. The literal 1812433253 fits in an int, and as a positive constant it converts implicitly to uint, so the product is UInt32 without the cast. In the regeneration step, masking a UInt32 element with 0x7fffffff also yields a UInt32. Each cast changes nothing about the type or the value. The overflow behaviour of the multiply also stays the same, because the cast wraps the whole expression and does not affect how the multiplication itself is evaluated.

So I only drop the casts and leave the arithmetic untouched. I am not reshaping the expressions, because any change to grouping or operator order would change the output. If other files are touched in the same cleanup, they probably need the same check that every dropped cast was a no-op. A test should seed the generator with a few fixed values and assert that the first several outputs and the values after a regeneration pass stay identical before and after the edit.